The relationship-interaction handlers in GuanXiUI are hard to follow. Result strings are held in locals called str, str1 and str2, so a reader cannot tell which holds the attribute change and which holds the affection (cof) change. The school-button check compares XueLi to a bare 5, and the value from GetCof is stored in a variable called chance, which it is not. I want these handlers to read clearly: names that say what each value is, and the education threshold written in terms of the education level it means. Game behaviour, the text shown and the odds must not change.

Each branch of the GuanXiUI handlers builds a popup description the same way. It calls FamilyManager.RandomPeoAttr and/or FamilyManager.RandomHaoGanDu, stores the returned strings in locals named str, str1 or str2, and appends them to box.des. The numbering does not match between branches. In some, str is the RandomPeoAttr result and str2 the RandomHaoGanDu result. In others, str1 and str2 play those roles. In the first handler, a lone str holds the RandomHaoGanDu result. The parent-help branch also has a str1 that holds the formatted acceptance text from language id 198. Someone reading any one block has to check the call to learn what the string holds.

I am replacing these names consistently. Any RandomPeoAttr result becomes attrChange, any RandomHaoGanDu result becomes cofChange, and the id-198 text becomes acceptText. The calls, their arguments (sign, magnitude, the float amount, and the extra null and 1 on the child branches) and the order of concatenation into box.des all stay exactly as they are. Only the identifiers change. All of these locals are declared inside separate if/else blocks, so reusing attrChange and cofChange in sibling branches causes no redeclaration clash. I still need to confirm that no enclosing scope in these methods already declares a local with one of the new names, because C# rejects shadowing a local from an outer scope.

In the ask-parent-for-money branch, selDateInfo.GetCof(selfInfo) is stored in chance and then added to baseChance after subtracting 50. Calling that value "chance" misleads, since it is the affection value and baseChance is the real probability. I am renaming it cof. The arithmetic stays the same: baseChance starts at 40 or 50 depending on Sex, shifts by cof minus 50, and is capped at 90 with Mathf.Min.

The school-button condition compares (int)selDateInfo.XueLi to the literal 5. I want that threshold written as (int)XueLiType.XueLi_daxue, so it is clear the button appears only while the child is below the university level. This change is only a no-op if XueLi_daxue's underlying value is exactly 5. I need to open the XueLiType definition and check it before switching. If the enum member is numbered differently, the constant would quietly move the threshold, and that would be a behaviour change this task forbids. The existing comment above the check still says "below 5". That stays accurate if the value really is 5, though it could also name the level.

I considered extracting a helper for the repeated "attribute change plus cof change appended to box.des" pattern, since it occurs many times. The branches differ in which person RandomPeoAttr targets, in the signs and ranges, and in whether a cof change happens at all. A helper would need enough parameters that it would not read better than the inline calls, and it would widen the change past naming. I am keeping this to renames and the one constant.

Nothing outside these handlers should need to change, since all the renamed identifiers are method locals. For verification, a test or manual check should confirm three things. With seeded randomness, each interaction branch produces the same box.des text as before, including the order of the attribute and cof fragments. The third button, from language id 241, appears for every XueLi value below the university level and for none at or above it. The chance of the parent giving money still equals the sex-based base plus cof minus 50, capped at 90.